With a mixed selection, the font size and text background colour properties misbehave. If the first selected shape has no text range, the getters compare every text shape against the default values (a size of 1, a transparent colour) and not against each other. So a group of text shapes that all share one size or colour is reported as mixed. Setting either property fails on any selected shape without a text range. Both properties should report the common value of the shapes that have text, and setting them should apply to those shapes and skip the others.

Today both getters walk CurrentSelectShapeVMs and take their reference value only when the index is 0 and that shape has a TextRange. The font-size getter starts lineWidth at 1, and its own comment admits that the default stays as the reference when shape 0 has no TextRange. The colour getter does the same, starting colorStr at "#00000000". So one non-text shape at the front of the selection makes every later text shape look different from the reference. The setters go further and write straight to e.Shape.TextRange.FontSize and e.Shape.TextRange.TextBackgroundColor with no null check. The font-size setter's comment says it assumes every shape has a TextRange.

The smallest fix that keeps the loops intact is a local flag that records whether a reference value has been taken. The first shape with a non-null TextRange seeds the value, wherever it sits in the selection, and the existing "differs" comparison then runs as before. I prefer this to seeding from index 0 and filtering afterwards, because it changes neither the default returned when no shape has text nor the way a mismatch is handled further down. In the setters, shapes without a TextRange are skipped, which matches the getter's null check. The font-size setter's resize-and-recentre logic then runs only for shapes that have text. The AddAction call after the colour loop probably still fires once as before.

Tests should cover these cases. A selection of one non-text shape followed by two text shapes that share a size or colour should report that shared value. The same selection with differing values should still report the mixed result. A selection with no text shapes should return the defaults. Setting either property on a mixed selection should not fail and should leave the non-text shapes unchanged.